This logic class should build cleanly alongside the other ZaldaDor.Logic sources. Today its bare Camera reference in the UI-camera check probably no longer resolves to Unity's camera, and it carries imports it does not seem to need. Clean builds matter for everything else going in.

The method near the UI check fetches IHelp.GetUICamera() into a local typed as plain Camera and returns false when it is null. Because the class sits inside namespace ZaldaDor.Logic, C# looks in ZaldaDor.Logic and then ZaldaDor before the file-level using directives. So if anything named Camera exists under those namespaces, it probably wins over UnityEngine.Camera, and the assignment breaks or binds to the wrong type. I still need to confirm what that Camera is. Rather than rename project types or add an alias, I will write UnityEngine.Camera. That is local, unambiguous and matches what the sibling friend-list file and the new CurrencyUnit code will do.

I will also drop the imports that look unused: ZaldaDor.Attributes, Framework.Sound, Framework.Typedef, Framework.UI, Logic.Component and ZaldaDor.Types. That cuts down on name clashes. The risk is that something in the file still uses a type from one of them, so the compiler has to confirm each removal. A build of the whole assembly is the real check. Beyond that, the null-camera path should still return false.